In the notepad form's code, some local variable names say nothing about what they hold. The split command-line pieces are called `ss`. The flag that records whether a server or parsed item's Url is already in the local `TvItems` list is called `cur`, in two separate places. These names slow down anyone reading the load and merge logic. I want clearer names, and behaviour must stay exactly the same.

`FrmItNotepad_Load` splits `Environment.CommandLine` on double quotes into `ss`. If there are more than three pieces, it takes `ss[3]` as the file path. I'll rename it to `parts`, which says what the array is, and leave the `Length > 3` check and index 3 as they are. The duplicate-filtering loops, one near the server result handling and one after `NetUtil.ParseTvList(content)`, each declare a `bool cur`. It is reset to false for every incoming item and set to true when some local `tvT.Url == tv.Url`. `cur` suggests "current", which is misleading. The flag really means the item already exists locally, so `exists` is the honest name. I'll rename it in both places so the two copies still read the same.

The two loops are clearly the same logic, so pulling them into a shared helper, or swapping the n×m scan for a set lookup, would be tempting. I'm keeping this a pure rename so nothing about matching or ordering changes. I'll leave the exact string comparison and the lack of an early break alone. Nothing outside these methods uses these locals, so no other code needs to change. It's worth a check that building still works and that loading a file passed on the command line and merging a list still skip items whose Url is already present.